The radial button layout in VXRLWatch uses cryptic local names like apos and asum. They make the angle math hard to follow and risky to change. The names should say what each value means, and the arrangement of buttons must not change.

The layout code fits two quadratics through fixed sample points (1, 270), (3, 200), (6, 165) and (1, 270), (3, 340), (6, 375). It evaluates the first at buttons.Count to get the angle of the first button. It evaluates the second to get the angle of the last button, then divides the span by Count − 1 to get the spacing between buttons. Each button's angle pa is the first angle plus the spacing times i. The names apos and asum hide this: asum is a per-button step, not a sum.

I'm renaming them to startAngle and angleStep. This is a pure rename, so the arithmetic, the note that only counts of 2 or more reach the division, and the degree convention all stay exactly as they are. Nothing outside this method should need to change. A check that button positions come out identical for a few counts would confirm the behaviour is preserved.